The camera test scene has no check that the kart camera rig swaps views when the player holds Look Behind. Without it, a regression that leaves the front camera live, or never turns the back camera on, goes unnoticed. I want the scene test to catch that.

The camera scene test currently covers the Camera_Test single-instance rule and the DynamiCamera, but nothing exercises Camera_Control's front/back switch. The tool scene builder needs a "Camera Rig" object holding Camera_Control, with frontCamera and backCamera wired to "Rig Front" and "Rig Back". Then the test can drive the "Look Behind" axis to 1, run a couple of frames, and assert that only the back camera is enabled. Next it sets the axis back to 0 and asserts the reverse. Checking both directions matters: a rig that flips once and sticks would pass a one-way check.

Play.Start's default level is moving to 1, the menu, so tests skip the intro. That intro's lobby racers reseed Random from the clock. This scene test's Open helper still calls Play.Start with no level and then loads its own scene, so I pass 0 explicitly to keep today's starting point. The intro test gets the same treatment. The menu tests that used to pass 0 need 1 now.